Block-breaking code converts tile coordinates to pixels by multiplying by a bare 48 in three places: two breaking-block animation spawns and one pickup launch position. If the tile size ever changes, these effects will appear at the wrong spot. The conversion should follow the tile map's single definition of tile size.

When a block breaks, the handler builds a BreakingBlock from r.Location * 48. It does this in two branches, and in both only while animBlocks.Count is below 2. It also gives a launched pickup an upward velocity.Y of -15, then sets its Position to r.Location*48. The 48 repeats the tile size instead of referencing it, so these spots would drift apart from the map if the size changed. Other screens are being cleaned up the same way: literal 1280/720 values are being replaced with OurGame.SCREEN_WIDTH and SCREEN_HEIGHT. I'll use TileMap.TILE_SIZE here. That constant needs to exist on TileMap, and TileMap probably uses it internally too, which I still need to check. I'll also rewrite the nearby comment so it no longer mentions 48-pixel tiles.

Behaviour should be identical as long as TILE_SIZE is 48. I need to confirm it is declared as an int so the Point/Vector multiplication keeps the same type. I should also search for other bare 48s used as tile size in this file. A test should check that a block broken at tile (x, y) spawns its animation, and places its pickup, at (x*TILE_SIZE, y*TILE_SIZE).